The player test host has no way to press an offline banner ad, to pause and resume the game, or to read back the tournament header's layout. Without these, tests cannot check that an ad opens only on a quiet home screen. They also cannot check that the tournament name and title layout follows the system language and survives a pause and resume.

Right now the host's event handler understands commands such as the tournament query. Anything it doesn't recognise falls to the default branch, which throws an ArgumentException ("unknown event: …"). I'm adding an "ad" command. It passes its argument to Main.Instance.AdManager.OnOfflineBannerAdPress, runs one EngineHost.Frame so anything the press triggers has a chance to settle, and appends the OpenedAdId, or "none", to the status. Reporting "none" rather than an empty string keeps the expected strings readable. For this to work, Main has to expose the ad manager, and the BSBAdManager override has to fall through to the base call when its guards pass. Otherwise no ad would ever open.

"pause" and "resume" share one branch that calls EngineHost.Pause with the right flag. The branch returns the status plus the header layout, since a resume is exactly when a language-dependent layout could be reapplied wrongly. The layout is exposed as a public method so tests can read it straight after start. It finds Canvas/TournamentHeader and prints the name, sizeDelta, anchoredPosition and Text alignment of TournamentName and TournamentTitle. The cast to RectTransform and the Text lookup assume the harness built those children that way, which the scene builder does.

The tests should pin down three things. An ad press yields "none" while a dialog is open or a state change is in progress. A quiet home screen opens the pressed ad. The header layout differs between French and German and stays the same after pause and resume.